UI tests for the gas definitions list can hang forever. This happens when a modal dialog (a message box or a child form) opens and no test callback answers it. Such a test should end within a bounded time and be reported as a failure with a clear timeout reason. It should not stall the whole run.

Today the UiTest base class seeds the database and loads settings. It then creates and shows the GazTanimlari list and waits for idle. Dispose disposes every open form and then rethrows the stored static failure. The problem is a modal dialog that the test never expects. It runs its own message loop, so nothing reaches Dispose and the run blocks indefinitely. I want a guard that runs on the UI thread inside that nested loop. A WinForms Timer fits because its Tick is dispatched by whatever message loop is currently pumping, including a modal one. A background thread or a task timeout would need cross-thread marshalling and could not close forms cleanly.

I pick a 15-second interval. On Tick, the timer records a TimeoutException in failure, and only if no earlier failure exists, so the root cause is kept. It then closes every open form except List. Closing a modal form lets the nested loop return. The test then continues and Dispose surfaces the error. The snapshot goes through ToList because Application.OpenForms changes as forms close. Dispose must dispose the watchdog first, so it cannot fire while forms are being torn down. A test should pin down that an unanswered dialog fails with the timeout message instead of hanging.